The scatter code in DestructibleObject casts each Random.Range result to float before multiplying it by a direction vector. The casts add clutter and suggest a conversion that is not needed. The code should read more simply, with the debris scattering exactly as it does now.

When a piece breaks loose, the code pushes each child rigidbody upward with a random force. It then adds a second force and a torque along an extra direction that changes with downForceType. Each of the three random values comes from Random.Range called with integer literals, and each is wrapped in an explicit (float) cast before it scales a Vector3. The cast does nothing the compiler would not do anyway: multiplying a Vector3 by an int already converts the int to float implicitly. So the cast only adds noise and hints at a conversion concern that does not exist.

I am dropping just the casts and keeping the integer arguments. The same overload of Random.Range is chosen, so the values stay whole numbers in the same ranges. Switching to float literals would be a different option, but it would give non-integer magnitudes and change the behaviour, which is not the aim here. Nothing else needs to change. A check should confirm that the forces and torques applied stay within the same integer ranges as before.